The record-parsing and Modbus-write code has explicit casts that add nothing, such as casting already-int byte arithmetic to int or narrowing a length before passing it on. They clutter the code and hide the real types. I want it cleaned up with behaviour unchanged.

In C#, byte expressions like buff[i] & 0x07 and buff[i] >> 3 are promoted to int by the language. So the (int) wrappers around the ID, index and reserv assignments do nothing. The results stay in 0–7 for ID and 0–31 for index and reserv either way. The same cleanup fits elsewhere in the project: the switch on devid and the name lookup by sp.mode. Those operands are probably already uint and int, so I will check their declarations. The one cast that is not obviously a no-op is (byte)len in the WriteModbus call. Dropping it is only correct if len already has the parameter's type. Otherwise it either fails to compile or silently picks another overload, so I need to check both the declaration of len and WriteModbus's signature.

I am not rewriting the parsing or changing the types of fields like rec[j].ID. The goal is only to strip noise, and a type change would spread much further. A test should feed known two-byte records and confirm that ID, index, the three flags and reserv decode exactly as before. It should also confirm that WriteModbus still receives the same length.